The registration dialog no longer builds. The licensing and security types it depends on have moved into the CyraNia.Environment namespace, and the activation-completed callback now also passes its sender. The dialog needs to compile against these types again. Its behaviour should not change: activation results should be reported once per click, and the service restart should keep the same shared time budget.

The dialog uses `Registration` and subscribes `RegistrationDialog_ActivationCompleted` through `ApplicationSecurity.ActivationCompletedDelegate`. Those types now live in CyraNia.Environment, so the file needs a `using CyraNia.Environment;`. The delegate is also changing to pass a sender first, as the similar `validateRegistration` handler elsewhere does. So this handler takes `object sender, bool succeeded, string message`. It keeps unsubscribing itself at the start, so repeated clicks still leave only one subscription.

The new namespace causes a second problem. The dialog's namespace is CyraNia.Resources.Dialogs.Win32. When the compiler looks up the bare name `Environment`, it walks outward through the enclosing namespaces and reaches CyraNia, where it finds the namespace CyraNia.Environment before it considers System.Environment. As a result, `Environment.TickCount` stops compiling. I could add an alias, but writing `System.Environment.TickCount` at both uses is smaller and clearer. The stop/start logic stays as it is: both steps share one 10-second budget, and the start wait gets whatever time the stop did not use. Other dialogs that use `Environment` inside the CyraNia namespaces probably need the same fix, so I still need to check them. A test should check that one activation click runs the completion logic exactly once, and that the service restart still uses the single shared timeout.